On a border density trace, the frame around the band gets painted over by the trace. With an opaque fill, a trace that reaches the band's side nearest the plot hides about half of the frame line along that side. The frame should sit on top of the trace, as it already does for the other border plots (dots, bars, boxes), so the band looks the same whatever the trace covers.

Right now the density-trace band routine fills the plot area, then draws the frame with DrawRectangleOutline when ShowPlotFrame is non-zero, and only then loops over the groups to draw the traces. That order is the cause. A trace with an opaque fill such as DTFill solid red, whose shape extends to the band edge, gets painted after the frame and covers part of its line. The frame call takes inner/outer and bandStart/bandEnd, swapped according to vertical. I move the whole ShowPlotFrame block, unchanged, to after the group loop so it is the last thing drawn. I keep the fill first so it stays behind the traces. I don't clip the traces or inset them, because the other border plots already get a frame on top just by drawing it last, and doing the same here is the consistent fix. I add a short comment about the ordering so it doesn't get reordered later.

The test should build a default trace with InitDensityTraceDefaults, give it a solid opaque red fill, and set the band geometry (LeftOrTop 60, Width 40) so the trace reaches the frame edge. It then checks that a pixel on the frame line, (50, 60), comes out black and not red after PlotDTrace.